The order-number (HTU) lookup is reached through the name `HtuLookup`, but the rest of the FK03 lookups follow the FK03 naming. Callers should reach the order lookup, its record type and its initial-condition enums under a consistent FK03-style name. That way every form points at the same module and the naming stays uniform.

In the `radHtu` branch of this form's KeyDown handler, Space and F4 set `e.Handled`, call `HtuLookup.EndSansyo`, and then open `HtuLookup.ShowSansyo`. The call passes `NyuukaFl.Any`, two False flags and `LogData.OutOfUse`, and it fills a `List(Of HtuLookup.HtuRecord)`. On a return of 0 it copies the first row's `HTU_NO` into the sender. The module is being exposed as `FK03Htu`, so every qualified reference has to follow, including the record type and the enum qualifiers. A rename alone changes nothing else here. I keep the arguments, the 0 check and the `EndSansyo`-before-show order exactly as they are.

I could leave a `HtuLookup` alias in place. That would only keep two names alive, so I update all callers instead. These include the banner search form, FRM_DR21_001 with its `GetDenpyoLstWithLog` and both `ShowSansyo` paths, PurchaseDetailForm2, and HtuSearchForm's `m_JokenFk03Htu` and `MakeSqlRead_FK03Htu`. I still need to search for any remaining `HtuLookup` reference. A build that compiles is the main check. A smoke test should confirm that F4 still fills the field with the selected `HTU_NO`.